When saving branch model edits, the success or failure message reflects only the last changed row. If an earlier add, update or delete fails but the last one succeeds, the user is told everything saved. The success message should appear only when every changed row is saved, so failed rows are not hidden.

Right now the save loop over tbl.GetChanges() overwrites isSave on each row with the result of BranchModelHelper.Add, Update or Delete. Whatever the final row returns decides which message is shown, and the existing comment admits this. Failures on earlier rows are lost. I want to start isSave as true and AND each row's result into it. One failure then makes the whole save count as failed.

I'm using &= rather than && on purpose. I still want every row attempted, so the helper call must run even after an earlier failure. Short-circuiting would silently skip the remaining rows. Starting at true is safe because the block only runs when changes is not null. What happens after the message, such as accepting changes, probably needs a look so failed rows aren't marked clean. A test should make a middle row fail while the last succeeds and check that the failure branch is taken and that every row's helper was still called.